On the money accounts page, the page's add shortcut often does nothing. This happens when the page has just been opened, after the user clicks on an empty part of the page, and after the add form is saved or cancelled, because the keyboard is left nowhere on the page. Opening the add form should also reliably put the cursor in the name box. The page's keys should work in all of these situations without the user having to click into a field first.

Today the page listens for its keys through a tunnelling KeyDown handler attached in the constructor. That handler only sees keys when focus is somewhere inside the page. Nothing gives the page focus when it is shown. A UserControl is not focusable and has no background by default, so clicking on blank space does not take focus either. When the add form closes, the Save and Cancel buttons go away with it, and the focus they held is lost. The current OnPreviewKeyDown also calls NewNameBox.Focus() straight after model.BeginAdd(). At that moment the box is probably not visible yet, so the focus request does nothing.

I'll make the page Focusable and give it a Transparent background so a click on blank space takes focus. On AttachedToVisualTree I'll post a Focus() at Background priority, skipped when IsKeyboardFocusWithin is already true, so it doesn't steal focus from a child that has just taken it. The name-box focus becomes a post at Loaded priority, the same approach the category editor is taking. After closing, I refocus the page. For cancel this is immediate. For save I await SaveAddAsync and refocus only when it returns true, so a failed save leaves the form and its focus alone. Tests should check that after open, after cancel and after a successful save the add key opens the form, and that a failed save keeps focus in the form.